The test helpers have the same "grab an unused loopback port" logic in more than one place: JobTests has its own private copy, and PbxStub does it inline. The code should be in one shared place that any test can call. That way the duplicates don't drift apart, and new tests that need a port with no listener can reuse it.

Right now JobTests has a private shared FreePort. It opens a TcpListener on 127.0.0.1 with port 0, reads the port the OS picked from LocalEndpoint, and stops the listener. PbxStub does the same four steps inline to fill in its Port before it launches pbx.exe. The two copies are identical, so they belong together. I'm making FreePort a public function in the Ui module, with a comment saying it returns a port nothing listens on. PbxStub then calls it, and the private copy in JobTests goes away.

JobTests probably still calls FreePort. Because Ui is a module, that call should now resolve to the module function without being qualified. I still need to confirm nothing else in the file relies on the old private method. Another test could grab the same port between Stop and its use, but both copies already accepted that. The behaviour doesn't change, so the existing tests that use these ports are enough to check it.